When a hand resolves as CardType.Null, ShowWinfire still plays the win-prize sound and shows the win hint, even though nothing was won. The player gets false win feedback. For a Null result, no sound, no hint and no fire effect should appear.

Right now ShowWinfire calls AudioHandle.instance.PlayWinPrize(type) and UIWInHint.instance.ShowHint(type) before it checks the type. Only after that does it return early for CardType.Null, so the early return skips just the fire mapping. The doc comment even says this outright: sound and hint play for Null, and only the fire is skipped. A Null result means there is no win to celebrate, so this feedback is wrong.

The simplest fix is to move the Null guard to the top, above the audio and hint calls, and rewrite the summary to match. I'd rather not add Null handling inside PlayWinPrize or ShowHint. Those probably serve other callers, and this method is the one that decides whether any win effect happens at all. For every other type the order stays the same: sound, then hint, then fire. I should still check whether any caller relies on the hint appearing for Null. A test should confirm that nothing plays for Null and that everything plays for a real win.